On Android and iPhone builds, scripted drags only move and press the simulated mouse. No touches are reported, so any gameplay or camera code that reads touch input never sees the drag. Drags should produce touches on touch platforms: button 0 as a one-finger drag and button 1 as a two-finger gesture. That way touch handling can be exercised the same way mouse handling is.

Right now `Drag` moves the mouse to `from` and presses the button, then steps through ten interpolated positions with a `Host.Frame()` after each. It then releases the button and runs one more frame. Nothing in it touches the touch list, so on a touch platform code that reads touches sees nothing. I'll check `Application.platform` for Android or IPhonePlayer and, alongside the mouse calls, set touches through `Input.SetTouches`. The phases are Began at the press, Moved on each step and Ended at release. I'll keep the mouse path as well, since some code probably still reads the mouse on device.

For button 1, the second finger mirrors the first around the start point and is offset 100 units in y. Without that offset both fingers would begin at the same spot, and the pinch distance would start at zero. After the final frame I'll call `SetTouches()` with no arguments so stale touches don't leak into later steps. A test should check on a touch platform that one finger is reported for button 0 and two for button 1, that the phases run in order, and that the list is empty after the drag.